Files named on the command line are not converted today: after the command line and parameter file are read, the program simply exits. Anyone scripting a batch conversion has to open the window and pick the files by hand. Files passed on the command line should be converted exactly as the window converts them, with the same defaults, file-type detection, scan and conversion, and with messages going to the console. A file that fails should be reported while the rest still convert, and the exit code should show whether every file succeeded.

The per-file setup lives only in the window's open-file handler. It builds one CfileConversionInfo from the defaults and refills it on every pass. For each file it sets the FileInfo, picks the reader type from the extension (anything unrecognised is read as a dat file), points the output path next to the input unless the path is global, and sets the output prefix and extension. It stores a copy per file. The scan that fills marker, receiver and antenna from the file probably also sits in the window and still needs a look. The command-line entry point has none of this, so it cannot convert anything.

The simplest answer would be to copy that loop into Cprogram, but two copies of the extension table and the scan would drift apart. I would rather move both steps into CrinexConverter so the window and the console call the same code. Building the info only needs the static conversionDefaults, so it can be a static method taking a file name. It returns a fresh copy of the defaults each time, which also removes the reused template. Scanning needs m_LocRM, statusMessageReport and warningReport, so it becomes an instance method. It returns the CfileStatus, or null when the type has no reader. The window then calls both per file, and the program calls them in a loop followed by convert.

The scan opens the reader for the type and seeds stnID and stnName from the first four characters of the file name, upper-cased. After performScan it rereads the status and copies position, name, number and receiver serial into the info. A receiver type of zero or less falls back to entry 255 of the receiver table. An empty antenna type falls back to entry 0. The antenna height is used as-is for entry 0 and converted to the ARP otherwise. Static occupations have their heights converted and their code set to 'R'. That logic compares cinfo.antennaType with getAntenna(0).Name and feeds it to getAntennaID, and today antennaType's getter always returns empty and its setter discards the value. So CfileConversionInfo has to change as well. antennaType must store the antenna by number through getAntennaID and read back its name, and the copy constructor then carries mAntennaNumber through the property. rcvrType likely needs the same treatment.

On the console side I need to push the run's settings onto the defaults: agency, observer, run-by, logging flags, motion and truncation flags, and the output version. warningReport is rerouted to stderr, and the converter is created with Console.Write. Each file goes through Path.GetFullPath, and the work for each file is wrapped in a try/catch. That way one bad file, such as a name shorter than four characters where Substring throws, is reported and counted, and the loop moves on. A null status also counts as a failure. The return is 0 only when nothing failed, otherwise 1.

The edge cases worth keeping in mind are these. Extensions are compared case-insensitively, and unknown extensions fall back to dat. A global output path keeps the defaults' folder. The receiver fallback applies exactly when the type is not greater than zero. An occupation that is not static keeps its height and code.

Tests should pin down several behaviours. Each extension group should map to its type, and an unknown extension should map to dat. The output path should follow the global flag. Editing the returned info must leave conversionDefaults untouched. antennaType should round-trip a known name and give the unknown antenna for a name not in the list. After a scan, the marker fields should match the status. A command-line run with one failing file should still convert the others and return 1.